When a dialogue line advances before the typewriter has finished revealing the previous one, the old reveal keeps running and can overwrite the new line's text. Each line should show only its own text, and the dialogue test should cover this overlap.

TypewriterEffect subscribes CallShowText to GameEvents.current.OnAdvanceDialogue. Each call made while the component is enabled reads fullText from the TextMeshProUGUI and starts a new ShowText coroutine, but it never stops the one already running. If a long line is still being typed when the next line arrives, two coroutines probably write into the same text field, and the stale one can leave the wrong text on screen. The component also never unsubscribes, so a destroyed instance probably still gets advance events. I will stop all coroutines before starting ShowText, which is simpler than tracking a single coroutine handle. I will also remove the handler in OnDestroy.

The existing test uses "Hey!", which finishes revealing long before the next line, so it cannot catch this. I am making Pete's line long enough that, by the test's own comment, it is still revealing when Damon's line comes. After one second the test should only require the text to start with "Hey! The", since the line is partly revealed. It must then still see exactly "Yo" for Damon once the conversation advances.